The helper that launches an executable elevated with "runas" and waits for it creates a Process object and never releases it. Every run leaves its process handle open until garbage collection. The handle should be freed deterministically once the exit code is known. The returned exit code and the log message must not change.

Right now the method builds a Process, assigns startInfo with Verb set to "runas", calls Start and WaitForExit, logs the exit code, and returns process.ExitCode. The Process is never disposed, so its native handle is held until a finalizer eventually runs. For a helper that may be called repeatedly, that is a needless leak. If the user declines the elevation prompt, Start throws, and on that path the object is also left undisposed.

I'll wrap the process in a using block and keep the logging and the return inside it. ExitCode has to be read before Dispose releases the handle, and returning from inside the using reads the value first and then disposes, which is the order I need. A try/finally with an explicit Dispose would do the same thing, but using is clearer. A test should confirm that the returned code still matches the child's exit code.